The blur, resampling and bitmap-loading code in the FastImage class is full of casts that do nothing: bytes cast to int and then to double before they are multiplied by a double, int products cast to double right before a division by a double, an IntPtr cast to IntPtr, and an int result of Math.Min cast to int. They make the Gaussian weight formulas and the pixel sums hard to read and review. I want these expressions in their plain form, with every output pixel and every weight exactly the same as now.

The code does the same arithmetic in many places under a layer of explicit conversions. The Gaussian blur routines build their weight tables with Math.Exp(-1.0 * (double)(j * j) / (double)(sigma * sigma)). They accumulate sums with weight * (double)(int)_R[x + offset, y], and the same for _G and _B. The box-averaging resize adds (int)_R[k, rec.Y + j] into SR, SG and SB. The linear-interpolation resize multiplies (1.0 - xInt) by (int)_R[...]. The pixel-pointer setup casts bitmapData.Scan0 to IntPtr before going through void*. The grid-size code computes (int)Math.Min(w, h) / 3. None of these conversions changes a value, and together they hide what each formula says.

Before I strip anything I need each removal to keep both the value and the order of evaluation. In the weight formulas the casts sit outside j * j and sigma * sigma, so both products are already computed in int today. Without the casts, -1.0 * (j * j) is a double, and dividing it by the int sigma * sigma promotes the divisor to double. That is the same operation as before, and the same holds for sigmaX, sigmaY and the loop over i. In the blur sums, a byte multiplied by a double widens straight to double, and going through int on the way cannot change a value from 0 to 255. In the interpolation lines the byte operands likewise widen to double against (1.0 - xInt) and xInt. In the box-average loop SR, SG and SB are probably int or wider, so a byte adds to them with an implicit widening. I will confirm their declared types before I drop the (int) casts.

Two spots need a little more care. The (int) on Math.Min(w, h) is a no-op only if w and h are ints, so Math.Min picks the int overload. I believe they are, and ar is assigned directly, so if they were floating point the compiler would reject the assignment and not change the result silently. The integer division by 3 stays integer division either way. For Scan0, the property is already an IntPtr, so converting it to void* and then to byte* without the extra IntPtr step is the same pointer.

I am not changing anything else. I am not introducing intermediate variables or fusing the three channel lines. Those casts look redundant, but rewriting the loops would risk changing rounding or iteration order. I also leave the leftover 1.0 * sumR / sumWeight style alone, even though it is just as redundant, because it does not involve a cast and widening the scope makes the review harder. The comment describing the weight as exp(-j²/sigma²) still matches the expression afterwards.

Edge cases are few because the data types bound them. Byte channel values cannot overflow int or lose precision in double. sigma * sigma could overflow int only for absurd sigma values, and it behaves identically before and after, since the multiplication was always done in int. When sigma is zero the weight loop only evaluates j = 0. That gives -0.0 / 0 in double today and will still do so afterwards, so whatever that produces stays the same.

A test should pin exact equality, not approximate closeness. The test runs each blur variant (uniform sigma, separate sigmaX and sigmaY, and the third routine) and both resize paths (averaging and interpolation) on a fixed small bitmap with varied channel values. It then compares the resulting R, G and B arrays byte for byte against output captured from the current code. A load from a Bitmap through the Scan0 path should also round-trip the pixel values unchanged.